The LUT selection dialog opened from the special channel settings is not told which camera channel it is for; it is only passed a bare flag. It should open for the channel being edited, so the LUT choice matches that channel like the other LUT pickers.

The module looks up the channel with GetChannelFromIndex(0) and opens FormLUTSelection only when that channel is not null. It currently builds the dialog with a plain false argument, so the dialog gets no channel at all. What that flag meant is unclear. FormLUTSelection now takes a channel number, and the other callers pass their own channel: the autofocus HS channel value and a cast EChannel. I will pass channel.Channel.Value from the channel already fetched rather than work a number out of iChannelID. Even so, index 0 against iChannelID still needs a look. The null check stays, so no dialog opens without a channel. The pre-selected LUT still comes from m_GISTSpecialChannelList[iChannelID].sLUTName, and it is replaced only on OK.

The usings for Viewer and Viewer.Forms are probably no longer needed once the dialog no longer depends on them. I still need to check that nothing else in the file refers to those namespaces. A test should confirm the dialog is given the channel value of the fetched channel. It should also confirm the stored name changes only when OK is confirmed.